The folder validation in the CSV import admin page misses forbidden path characters when they are the first character of a folder segment. A folder value such as a segment starting with an invalid character is therefore accepted. Any forbidden character anywhere in a segment should be rejected.

Right now `_Strfolder` is split on '/' into `inv`, and each segment goes through `IndexOfAny(invalidpath)`. The test is `> 0`. `IndexOfAny` returns -1 when nothing matches and 0 when the match is at the first position, so a forbidden character at index 0 slips through. That holds in both the single-segment branch and the loop over several segments, where `nomatch` should become false and the loop should break. The fix is to compare with `>= 0` in both places, which is the usual "found" test. I'm not rewriting the validation, e.g. as a regex, because the split-and-scan structure is otherwise sound.

Empty segments from leading, trailing or doubled slashes still return -1 and pass as before. I'll leave that alone here. Tests should cover three cases: a forbidden char at position 0 of a single segment, the same in a later segment of a multi-segment path (both should now be rejected), and a clean path, which should still be accepted.